The season standings screen controller no longer compiles. It imports a namespace that is gone, and it initializes its participant id from a sentinel name that ParticipantId no longer provides. The screen needs to build again, with the same "no participant yet" starting value, so the UI project compiles cleanly.

The controller in DORNEMEX.UI.Screens.Common_SeasonStandings has a using for DORNEMEX.UI.CustomComponent. It also sets m_our_participant_id to ParticipantId.Invalid. This is part of a wider cleanup of using directives across the UI code, where dead namespace imports are being pruned and missing ones added. In this file, the CustomComponent import is probably unused or its namespace no longer exists, so I drop it. The ParticipantId sentinel is probably now exposed as INVALID_ID, so the field initializer has to switch to that name. The meaning stays the same: the screen starts with no participant until one is assigned.

I keep LeagueId.Invalid as it is. That type's naming is separate, and I shouldn't assume it changed. I still need to check whether other code compares against ParticipantId.Invalid and needs the same rename. The real test is that the project compiles. Beyond that, a check that a fresh controller's participant id equals ParticipantId.INVALID_ID would pin down the default.